Parameters that need the user to pick bones from a skeleton have no editor of their own. The parameter panel should offer a dedicated bone-selection editor for them, so those settings can be configured through the normal parameter UI and not by workarounds.

Today the ParamRenderType enum ends with WalkerMap, and ParamFactory maps each render type to a concrete editor through a switch (ChbInfo to ParamChbInfo, Color to ParamColor, MotionMode to ParamMotionMode, and so on). There is no render type for choosing bones, so a parameter that holds a bone selection cannot ask for a suitable editor. I am adding a BonesSelector value at the end of the enum, after WalkerMap, and a matching case in the factory switch that builds a ParamBonesSelector from the param. That follows the pattern every other editor already uses, rather than overloading an existing type such as ChbTxt.

Appending the value at the end keeps the numeric values of the existing members unchanged, which probably matters if render types are stored as integers anywhere. The ParamBonesSelector class itself still needs a look, since it has to exist and take a param in its constructor the way the other editors do. A test should check that the factory returns a ParamBonesSelector for the new render type and that the existing types still map to the same editors.